GetSqlQueryInfoEx reads its SQL cache without holding a lock while other threads may be adding entries to it. Under concurrent load this can give wrong results or throw. Every read of the cache should be properly synchronized with the writes, so caching stays reliable across threads.

Right now GetSqlQueryInfoEx builds a key from the provider name, table name, type, action and top name. It first calls TryGetValue on _actionSqlQueryInfoEx with no lock. Only on a miss does it take _actionSqlQueryInfoExSync, check again and add. That double-checked pattern only holds if the collection tolerates a read running alongside a write. _actionSqlQueryInfoEx is probably a plain Dictionary, and an unlocked TryGetValue during another thread's insert or resize can return garbage or throw. The summary comment claims safety that the code does not deliver.

The smallest fix is to take the same lock around the first lookup. Switching to a ConcurrentDictionary would mean changing the field's type and checking every other use of it, so I would rather keep the lock that already exists. The second locked check stays in place, because another thread can add the key between the two lock sections. That check is still what stops a duplicate add. I also need to update the summary comment so it no longer describes the first lookup as unlocked.

A test should call GetSqlQueryInfoEx from many threads with a mix of new and repeated keys. It should assert that no call throws and that each key always returns the same SqlQueryInfo instance.